When a saved game is loaded, the island ground, its objects and its creatures are generated fresh. They do not match the saved cells. A loaded game should rebuild the same island that was saved, with the same size and layout, so the terrain agrees with the restored world state.

The scene builder adds CWorld to the game object after MapGenerator, MapObjectsPlacer and the grass setup. MapObjectsPlacer generates the island on its Start. To make a loaded game regenerate the saved island, CWorld's Start has to run before that generation. In it, CWorld reads the quick save, sets MapGenerator.mapSize from the saved worldSize, and seeds UnityEngine.Random with the saved seed, or with a fresh tick count for a new game. CWorld also stores that seed in the save data. Start order in this setup probably follows the order components are added, so I move the AddComponent<CWorld> call to sit between MapGenerator and MapObjectsPlacer. I leave the rest of its configuration (cellSize, the cellsTransform and monumentsTransform children) where it is.

This depends on the components' Starts running in the order they are added, which I should confirm. The existing round-trip test should now pin down that after loading, both world.cellColorsMap and MapGenerator.cellMap hold the saved cell types.